The JobStarter entry point keeps two locals that add nothing. It stores the result of Coop.InitializeInstance() in a variable that is never read, and it copies IniTools.Jobs into a temporary used only by the loop. This is compiler-warning noise and clutter. Remove both without changing behaviour.

In Main, `_initialized` takes the bool that Coop.InitializeInstance() returns, and nothing reads it afterwards. That probably triggers an unused-variable warning and suggests a check that never happens. I could start using the value to abort on failed initialization. That would be a behaviour change, though, and I'd want to confirm separately what the return value means. So for now I only call the method as a statement, and it still runs at the same point, right after the "Initializing Coop" message.

Next, `_jobs` holds IniTools.Jobs only so the foreach can iterate it. Putting the property straight into the foreach reads it once, the same as before. The loop body, its logging and the skip-after-first-failure logic stay as they are. No other file depends on these locals. A test, if any, should check that the jobs run in the same order and the exit code stays the same.